When a player pays gems to finish a building timer, or cancels a timer, the server sometimes answers that the timer is already over or gone. Today the client treats that answer as a failure, so the completion or cancel callback never runs and the UI stays stuck on a timer that no longer exists. Both "done" and "already gone" should count as the timer being finished.

In AckTEBuildFiniteRst the gem deduction and the callback run only when byRst2 equals rst_ok (1). rst_te (0) means the timer had already ended by the time the request arrived, and rst_gem (-2) means there were not enough gems. AckTEBuildCancelRst works the same way: rst_ok is a real cancel, rst_te means no such timer, and rst_lock (-2) means it can no longer be cancelled. For the timer's state, rst_te ends up the same as rst_ok. It is gone either way. The client still drops it, though, so any screen waiting on onAckTEBuildCancelRst or the finish callback never refreshes. I'll widen both checks to byRst2 >= rst_te, which takes in 0 and 1 and leaves out the negative failure codes. That is shorter than listing both values, and it relies on the success-like codes being the non-negative ones. I should check the enums for any other non-negative code before I trust that.

One edge case: on rst_te in the finish path, the code will now also take off wGem3 if it is greater than 0. That is right only if the server sends wGem3 as the real charge, probably 0 when no gems were spent. I'll confirm this and update both doc comments. Tests should check that rst_ok and rst_te each fire the callback and deduct exactly wGem3 (nothing when wGem3 is 0), and that rst_gem and rst_lock fire neither.